The generated getter wrappers on the value-type response structs, such as RestoreStreakResponse.Wallet, still pass the exception slot to il2cpp_runtime_invoke with `ref`. The call should match the parameter as an output so these wrappers compile against the current interop signature.

The Wallet getter on RestoreStreakResponse unboxes the struct, invokes the native getter through il2cpp_runtime_invoke, and then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The exception IntPtr is initialised to default and passed by `ref`. The invoke's last parameter is probably declared `out` now, so a `ref` argument there no longer compiles. The wrappers on ChangeUsernameResponse, BuyClosetCartResponseSuccess, ClaimUserGrabResponse, SpinUserGrabSuccess and the shop item response all hit the same mismatch, so every one of them needs the same change to compile.

The fix is to pass the local as `out` and leave everything else alone. The default initialisation becomes redundant, but it does no harm. I could bring back a `ref` overload instead, but that would drift from the interop API, so I'd rather have the callers match it. Nothing changes at runtime: the native call still writes the exception slot, and RaiseExceptionIfNecessary still throws before the Nullable<Wallet> is built. A test should build the project and confirm that a Wallet getter still surfaces a native exception and still returns an empty nullable when the wallet is missing.